The startup and progress code in the UI display script is full of casts that do nothing. Every check of the screen fader's fade timer is wrapped in a (float) cast, and the alignment tracker's position is read through a Transform cast on a call that already returns a Transform. These casts make the voice-cue and progress logic harder to read and suggest type conversions that aren't happening. I'd like this code cleaned up to match the tidy-up going on in the other scripts. Behaviour must stay exactly the same: the same cue timing, the same end of startup and the same progress value.

During startup, the UI display plays a voice cue each time C_ScreenFader.m_Instance.m_FadeTimer passes 0.4, 0.6, 0.8 and 1.0. m_CountDown steps through 0, 3, 4 and 5 so each cue fires only once. Once the timer reaches 1.0, m_StartingUp is cleared and m_pFPSInputController.m_Active is set back on. Each of these five comparisons casts the timer to float first. Later, percComplete takes the z position of m_pC_AlignmentTracker and subtracts m_NextSwop times the scale. It reads that position through an explicit (Transform) cast around GetComponent<Transform>(). The generic call already returns a Transform, so that cast is pure noise.

The fade timer cast only does nothing if m_FadeTimer is already a float. That is the one point I need to confirm on C_ScreenFader before I drop it. If the field were a double, the cast would round it to float before it was widened again for the double literal comparison. Dropping the cast would then shift where each threshold trips by a rounding hair. If it is a float, as the cast strongly suggests, the comparison is identical either way, because the float is promoted to double against 0.4 and the other literals in both forms. I am not changing the literals to float suffixes. That would alter the comparison values slightly, and it goes beyond removing casts.

I could rewrite the position read as m_pC_AlignmentTracker.transform.position, but that changes how the component is fetched. I would rather only strip the cast and leave the GetComponent call as it is. Likewise, I am not restructuring the cue ladder. The comment says a step is skipped if a single frame jumps past two thresholds, but the checks run in order within one frame, so a jump fires every passed cue that frame and none is skipped, and that behaviour should stay exactly as it is. The rest of the cleanup runs through other scripts in the same spirit: unused locals in the powerup manager, stray double semicolons, and System.Math.PI casts replaced with Mathf.PI in the sun manager. Nothing in this file depends on those.

The check is behavioural equivalence. With a fade timer driven from 0 upward, a test should pin down that four cues instantiate m_pTempSound exactly once each, in order. m_CountDown should end at the same final value it reaches today, m_StartingUp should flip to false on the first frame the timer is at or above 1.0, and input should be re-enabled then. percComplete should be unchanged for a given tracker z, scale, m_NextSwop and m_TransitionSize, including the clamped ends. A compile is also worth doing for the Transform cast, though it would not catch a double m_FadeTimer, since that comparison compiles with or without the cast.